GameController no longer builds: the secondary-target check and the mission-completion check still use the misspelled action type `Desroy`. The code just above already uses `Destroy`. Destroy-type mission targets should be recognised under the one correct name, so the project compiles and destroy objectives work again.

In GameController, `missionTargetsCount` already counts targets with `MissionTarget.ActionType.Destroy`. The check that returns early while any destroy target still has an active object uses `ActionType.Desroy`. So does the loop that marks secondary destroy targets done once none of their objects is active. The enum member is probably spelled `Destroy` now, so these two references fail to compile. Even if both names somehow existed, the counts would disagree. I will change both references to `Destroy`.

I could add a `Desroy` alias to the enum instead. That would leave two names for one action and keep the typo alive, so I prefer renaming the uses. I still need to search the project for any other `Desroy` references. Unity stores enums by numeric value, so saved mission data probably stays valid if the member's position did not change, but I should check that.

A test should pin down two things. A secondary destroy target becomes completed once all its objects are inactive. The mission does not end while any destroy target still has an active object.